The loaders that read INI data, per-class header settings and local settings still expose their fields under terse prefixed names such as qClpCla, qClpAas1, bXpdIme, nHedBcd and nCboMrkFld. The prefix tells you the type. It doesn't tell you the meaning, so anyone reading this sheet-helper code has to look up each field to learn what it is. We want these fields to have descriptive names, and every caller in this module should read them by those names. Behaviour must stay exactly as it is. That includes how clipboard rows are parsed, how header state is filled, and how delimiters are chosen.

This module pulls configuration out of DataLoader in several places. It passes DataLoader.IniData's class, group-class and group-name rows to AppUtilities.a_ClpAryRow, and it does the same with about a dozen per-class rows from DataLoader.Headers(nClaA): AAS lines, header text lines, IME mode, the numeric-edit precision and comma rows, the AAH rows, and the export header row. It then copies many scalar values from the same header record into HeaderState. Later, it switches on DataLoader.LocalSettings.nCboMrkFld and nCboMrkDat to pick the field delimiter and data delimiter characters. All of these members use the Hungarian-style q/b/n prefix names.

The need is readability, and the change is a rename. The loader types are getting descriptive member names: ClipboardClass, ClipboardAas1, XpdImeEnabled, HedBcdCount, MarkFieldComboIndex and so on. Once the declarations change, every reference here stops compiling until it moves to the new names. So my job in this file is mechanical. I update each member access on the DataLoader side and leave the logic around it untouched.

I'm keeping a few limits on purpose. I only rename members on the loader side. The HeaderState targets and the local variables such as qArg, nFld, qMrkFld and qMrkDat stay as they are. Header members that aren't part of this rename also stay as they are, for example bNumZero, nHedNot, nHedNotX, nHedZip, nHedUrl, nHedAge and nHedYearS. I could rename everything in one sweep, but this rename covers only a chosen set of members. If I touched the others, this file would no longer match their declarations. I'm also not replacing the a_ClpAryRow pattern or the Select Case blocks with something more structured. That would risk changing behaviour inside what should be a pure rename.

I have to check that meaning is kept exactly. The per-field bounds must stay the same: the early exits at MaxClasses and MaxGroups, and the caps of 36, 12 and 8 in the header loops. The nFld <> -1 guard, which leaves the defaults alone when a row gives nothing, must also stay. The delimiter mapping must still fall back to a tab for any index not listed, and to its own default for the data mark. For each renamed member, I need to confirm that the new name points at the same underlying field with the same type. This matters most for the pairs that are easy to mix up: HedSir1/2/3, HedAdr1/2/3, and HedBcd against HedBcdX.

Other files change along with this one. PrintPreviewHelper uses the CurrentProfile fields, ExtractionForm uses Features, DialogState, HeaderState.HeaderNames and LocalSettings, and ExtendedInputForm uses ClipboardXpdWidth and MasterData. Each of those gets the same rename treatment. Other files probably still reference the old names, and I still need to check the whole solution for them. The compiler will catch any I miss, because the old names won't exist. Comments that mention old names, such as the note about Features.bMal in ExtractionForm, may need updating as well.

A test should pin down that nothing observable changes. Loading a known INI file and header set should give identical HeaderState arrays and scalars, including the column fields and the export IME, keta and comma values. Missing rows should still leave the defaults in place. Each MarkFieldComboIndex and MarkDataComboIndex value, plus an out-of-range value, should still produce the same delimiter characters as before.